The task for running SQL against a database no longer builds after the shared utility and definitions code was revised. Platform and version values have new names. The settings and XML helpers now return their results through output parameters. The name of the base task class also clashes with another type in scope. This file needs to build again against those definitions with no change in behaviour. Each platform must still get the same kind of connection and the same script-platform gating. Debug compile mode and the BUILD_DEBUG upgrade must still apply exactly as they do now.

Today this task class still uses the old platform names. In the connection switch, UW, V7, LNX and V8 get a DbConnUW, MZ gets a DbConn390, and I5 gets a DbConnAS400. When a script runs, the 390 platform flag gates MZ, and the LUW flag gates UW, V11, V8, V7, LNX and I5. Debug compile mode is toggled only on V11 and UW. A BUILD becomes BUILD_DEBUG only when the platform version is V81. The revised definitions rename all of these except UW, so every comparison against the others here fails to compile.

The names map one to one. V7 becomes SOLARIS, LNX becomes LINUX, V8 becomes AIX, MZ becomes OS390, I5 becomes AS400, and V11 becomes LUW. On the version side, V81 becomes DB_VERSION_8. I am renaming only and leaving each condition's structure exactly as it is. LUW still does not appear in the connection switch, just as V11 did not, and I will not quietly add it. That would change which connection class a connection gets, and it belongs in a separate decision. The comments that name platforms should use the new names so they still match the code. The comment above the build-option check still says V81 and probably needs the same treatment.

UserSettingsUtil.getStatementSeparator and XmlUtil.bIsValidXml now take out parameters instead of ref, so the call sites switch to out. For the separator, the existing null-or-empty check after the call still falls back to "@". With out, whatever the caller held before the call no longer matters, because the callee must assign the parameter. The fallback therefore depends only on what the helper returns. For the XML checks, the XmlDocument built up front is simply overwritten. That allocation is now useless, but it does no harm, and I will leave it for now.

The "no data retrieved" check still short-circuits. If returnSet is null or the XML is invalid, sqlinDoc.DocumentElement is never read, so the callee's value for an invalid document cannot cause a null dereference there. The same applies to the dataset-to-string path and the debug-mode config check, which only read the document when bIsValidXml returns true.

Task becomes the qualified db2vtask.Task. Some other type named Task is now in scope, probably from a namespace this file imports, and the bare name is ambiguous. Qualifying it is smaller and clearer than adding an alias. The execute-routine task qualifies its handler types the same way, so the two stay consistent. Related files change in the same way, with the connection class's platform names, its trace component names and its ref-to-out calls. Other places that compare DbPlatformName or DbPlatformVersion, or call these helpers with ref, still need a look before the solution builds.

A test should pin down the mapping. SOLARIS, LINUX, AIX and UW connections must produce DbConnUW, OS390 must produce DbConn390, and AS400 must produce DbConnAS400. With only the LUW flag set, statements should run on UW, LUW, AIX, SOLARIS, LINUX and AS400 but not on OS390. With only the 390 flag set, the reverse should hold. Compile mode should be toggled only for LUW and UW. A BUILD should become BUILD_DEBUG only for DB_VERSION_8. An empty separator setting should fall back to "@".